The code that reads DTC save slots off the device and then decodes each slot's records is hard to follow because of its local variable names. The bitmask that records which DTCsave files were copied is called `j`. The destination folder is called `zipfile`, though nothing is zipped. The two-hex-digit DTC suffix is `dtcnum2`. The one scratch buffer reused for the ECU name, distance, description and status is called `ecuNumber`. Anyone debugging slot handling or DTC formatting has to work out what each one really holds. I want these locals given honest names, with behaviour left exactly as it is.

In the read routine, `j` starts at zero. It gets one bit ORed in for each DTCsave0 through DTCsave4 file found in `DTCsave_folder` after `CopyBinFileToLocal` succeeds. The `while (a < 5)` loop then opens only those slots whose bit is set. So `j` is a slot-presence mask, but its name says nothing, and a nearby comment has to explain "Bit n of j". Next to it, `zipfile` holds `DTCsave_folder` plus a trailing backslash and is passed as the local destination of the copy. It is a folder path, not a zip file, and its trailing comment talking about DTCsave0, DTCsave1 copies the comment on `srcfile`.

In the decode routine, `dtcnum2` stores the `X2` hex form of the byte after the DTC number. That value is already appended after a dash. Later it is appended again, with no dash, when the number is rewritten in the CBBU "0x" form, unless it is "00". It is a suffix byte in hex. `ecuNumber` is a byte array that is allocated to length `z` four times. It is filled up to the terminator, and the results go to `ecuName`, `distance`, `dtcDescription` (with a two-byte-terminator path when `isChinese`), and `dtcStatus`. Only the first use has anything to do with an ECU. The name makes the distance, description and status conversions look like they read the wrong field.

I'm going to rename these locals: `slotMask`, `destfolder`, `suffixHex`, and `resultBytes`. I considered splitting the buffer into separate per-field arrays, or pulling the measure-rewind-copy pattern into a helper, since the repetition invites it. But either would change structure in code whose pointer arithmetic on `dtcptr` and `z` is fragile, especially the Chinese branch that steps by two. A pure rename keeps every expression, bound and side effect identical and makes review trivial. For the same reason I'll leave `a`, `i`, `t`, `z`, and `dtcptr` alone. Their roles are local and obvious enough, and touching them widens the change with no payoff.

Edge cases mostly come down to completeness. Every read and write of each old name has to move. That covers the initial and reset assignments of the mask, all five `|=` sites, and the bit test in the `while (a < 5)` loop. It covers both uses of the suffix and every allocation, index and conversion of the buffer, including both element writes in the two-byte loop. A missed occurrence would fail to compile, because the old declarations go away, so the compiler catches omissions. I also need to check that none of the new names already exists in these methods, which would cause shadowing or a clash. The comment that mentions "Bit n of j" has to be updated too, or it becomes wrong. The stale trailing comment on the folder line I'll leave as it is.

These are locals, so nothing else in the project should need to change. `CopyBinFileToLocal` still gets the same string in the same argument position, and the public `dtcdata` fields keep their names.

No new test is needed for a rename. The existing behaviour is what should stay fixed. A test should run the decode path on a saved slot's bytes, in both the non-Chinese and `isChinese` modes, and check that `dtcNumber` is unchanged. That means the dashed form, and the "0x" form with and without a "00" suffix. It should also check that ECU name, distance, description and status match. With a folder where only some DTCsave files exist, only those slots should be loaded.